The shipment code still uses throwaway local names that say nothing about what they hold. In the serial-number check, the list of item ids that require serial numbers is called stockItemIds2. In the auto-delivery step, the boolean that records whether the selected order lines are picked enough is just called flag. This makes the logic harder to follow and review. These locals should carry names that state their meaning. The shipment behaviour must stay exactly as it is: same orders checked, same items filtered, same decisions.

In the serial-number check, the code gathers the keys of itemStockDatas whose IsSerialNumber is true into a list named stockItemIds2. It then uses that list to limit shippingOrderAssignList to serial items for each shipping order. The name reads like a copy of some other stock list, but it really holds only the serial-tracked item ids. Later in the same file, a bool named flag is set to true when partial shipment is on and any selected detail has PickingQty >= ExpectQty. It is also set to true, in the else branch, when every selected detail meets that condition. Auto delivery then runs only if it is true. I plan to rename these to serialItemIds and isPickedEnough, so the name says what the value means.

I am keeping this a pure rename. I could pull the collection into a LINQ Where/Select, or turn the flag logic into one expression, but either would shift focus from naming and could quietly alter evaluation. For example, the null-coalescing on IsSerialNumber and the >= comparisons must stay as they are. Both names live only inside their method or lambda, so no other code refers to them. I still need to confirm the new names do not clash with any other local in the same scopes. The assign-id generation code in another file is being tidied the same way, where num becomes lastAssignNo, so the naming reads consistently.

No behaviour should change, so existing tests should pass untouched. Two tests are worth keeping in place. The first: an order mixing serial and non-serial items gets only its serial assignments checked. The second: with partial shipment on, one fully picked line is enough for auto delivery, while with it off, every selected line must be picked. That includes the case where the detail id list is null or empty and so every detail counts.